Several repository interfaces and their implementations have parameter names copied from other entities. CT-e methods call their parameters NF-e, and one label method calls its parameter empresa. Doc comments even warn about the mismatch. The names should match the types they hold, so signatures read honestly.

In ICteResumidoRepository, the single-item Adicionar and Alterar take a CteResumido but name it nfeResumida. The summary comment has to explain that the parameter is named as an NF-e. The enumerable Adicionar uses the singular cteResumido for a collection. The same leftovers from copy-paste show up in the CT-e output repository, the email, label and general-config repositories, and the CT-e repository implementation. I'm renaming the parameters to cteResumido for one item and cteResumidos for many, matching the enumerable Alterar that is already right, and dropping the apologetic clause from the summary. Fixing the comment alone would leave the misleading names in IntelliSense.

Parameter renames don't break positional callers in C#. Named-argument callers would break, such as any call passing nfeResumida: explicitly, so those still need a search. Implementations should use the same names to avoid analyzer warnings. The related method renames in other interfaces, QtdeCteSaidaPorEmpresa and the ObterPorPeriodo typo fixes, do break callers and need those callers updated. A build plus the existing repository tests should be enough to pin this down.